In the SpinClassic disc code, the variable that holds the total chlorine result is named `fclResult` in samples 0 and 1, and elsewhere `fclResult` means free chlorine. Anyone reading "Combined Cl = fclResult − flResult" sees what looks like free minus free, which invites a wrong "fix" to the formula. The variable should get a name that clearly means total chlorine, and this should be consistent across the sibling disc classes. Behaviour and reported results must stay exactly the same.

In samples 0 and 1 of this disc, free chlorine comes from `runFCLTest` at position 2 and goes into `flResult`. Total chlorine comes from `runTCLTest` at position 7, which takes `flResult.Value` as an input, and goes into `fclResult`. Both are added to `results`, and then a "Combined Cl" entry is added with the value `fclResult.Value - flResult.Value`. The arithmetic is correct. The problem is only the name: `fcl` reads as "free chlorine", and a sibling disc uses `fclResult` for the free chlorine result. That mismatch makes the subtraction look wrong.

I'm renaming `fclResult` to `tclResult` in both cases. That matches the `runTCLTest` call that produces it and the comment that already says total chlorine is read from position 7. I considered renaming `flResult` to `fclResult` at the same time. I'm leaving it alone, because reusing `fclResult` for free chlorine in the same files would be even more confusing during review, and the goal is only to make the total-chlorine variable unambiguous.

Every use has to change: the declaration, the `results.Add` call, and the combined-value expression, in both case blocks. Any comment that names the variable also needs updating, as one sibling file's comment does. The other disc classes with the same pattern get the same rename. One of them has the variable called `combinedLiquidChlorine`, which is also misleading because it holds total chlorine. Nothing else changes: positions, curve coefficients, order of additions, the unclamped subtraction, and `Decimals = 2` all stay as they are. A regression test should feed known free and total readings and check that Combined Cl equals total minus free, including a negative result when total is below free, and that the result list order is unchanged.